The numeric type names are inconsistent across the UI code. This extension uses Integer, UnsignedNumericToString, Float and Double, while other files use different spellings. Callers should all use one agreed set of Numeric member names so formatting matches the metadata they describe.

This formatting switch matches on Utility.Numerics.Numeric. Its integer branch uses Integer and UnsignedNumericToString, and its float branch uses Float and Double. The other places that switch on the same values use other spellings. The key handler uses Float, PositiveFloat and PositiveIntegral. The label formatter uses Double, Int, PositiveInt, Float and PositiveFloat. The tools metadata uses FloatUnsigned, Integer and IntegerPositive. With the names normalized to Integral, PosIntegral, FloatingPoint, PosFloatingPoint and Decimal, I rename the cases here to match: Integral and PosIntegral go to int.Parse, and FloatingPoint and PosFloatingPoint go to float.Parse. One point needs care. The old Double sat in the float branch, but the label file maps its Double case to Decimal. So here Double becomes PosFloatingPoint, and the decimal case above it stays as it is.

Callers have to move to the same names, which means the label formatter, the key handler and the metadata definitions. The key handler also has CharType renames. I want to check that no place still refers to the old members. A test should give each Numeric value to this formatter and check the output. It should show that positive-float input formats through float, and that input outside the int range still falls back to the original text, as the comment in this case says.